The file list shows the archive's first entry as if it were a normal file, although the list should begin at the second entry. Also, selecting exactly one file during an active session does not open the preview window; it only opens with two or more selected. Both should behave as users expect.

Filling the list clears fileList and starts counting from rl_start = 0 up to the count from Native.ArchiveReader.GetEntryCount(). The nearby comment says that with zero or one entry the list stays empty after the Clear. That only holds if entry 0 is skipped, so the start index should be 1. The loop body probably uses rl_start as the first index it reads. I should still check that it doesn't add its own offset, which would now skip two entries.

In both selection handlers, when MainForm.FlagStore.Component07.SessionId is nonzero, ShowPreviewWindow only runs when SelectedItems.Count > 1. That looks like an off-by-one: one selected file is the normal case for a preview. Changing both conditions to > 0 fixes it. An empty selection still shows nothing, and the session check stays as it is.

Tests should check three things. An archive with several entries lists all of them except the first. Archives with zero or one entry leave the list empty. In both handlers, a single selection opens the preview and no selection does not.